Report validation and query composition have two gaps. A calculated field's formula can refer to any calculated field, including itself or ones defined after it, and validation accepts it even though those values don't exist yet when it is evaluated. Grouping by a field from a table that isn't otherwise selected, filtered or sorted doesn't pull that table into the query. Both should work correctly.

Validation currently builds baseColumns from the selected fields' aliases (or columns) and then concatenates every calculated field name before validating any formula. As a result, each formula is checked against the full set of names. But ApplyCalculatedFields evaluates calculated fields in order, so a field that references itself or a later field passes validation and then fails, or reads a missing value, at evaluation time. I'll seed baseColumns with only the selected-field names. Inside the loop, I'll validate each expression first and add calc.Name afterwards, so a formula can see only the fields before it. I'm not reordering fields by dependency, because evaluation order is the definition order and validation should match it.

Separately, referencedTables takes tables from selected fields, filters and sorts, but not from GroupByFields. Those entries are probably "Table.Column" strings, so I'll take the part before the first dot and feed it through the same VoucherEntries exclusion and Distinct.

Tests should pin down three things. A forward reference is rejected. A backward reference is accepted. Grouping on an otherwise unreferenced table adds that table to the query.